Endless arena chunks are spawned with an all-zero rotation instead of a proper "no rotation" value. That is not a valid unit quaternion, so the arena's transform orientation is ill-defined and could misbehave. Both the first spawn and each respawn should use a valid identity rotation.

In EndlessArenaManager, OnStartEndlessArena and the handler that calls AchievementManager.OnGraveyardArenaCleared both call Instantiate with endlessArenaPrefab at arenaPosition and pass new Quaternion() as the rotation. In Unity the default-constructed Quaternion is a struct with x, y, z and w all zero. That is not a unit quaternion, so it is not a real rotation. Unity probably normalizes or tolerates it in many cases, but the result depends on that and can give odd orientations or NaNs in anything that reads or combines the rotation later. Quaternion.identity, with w equal to 1, is the value that actually means "no rotation" and is what both call sites intend.

I considered passing the prefab's own rotation instead. But both spawns clearly mean an unrotated arena at a fixed position, so identity is the smallest faithful fix. Both call sites change the same way. The rest stays as it is: the Destroy/replace order and the TriggerArena call on ArenaChunkInfo. A test or quick check should confirm that a spawned arena's transform.rotation equals Quaternion.identity on first start and after a wave is cleared.